The launcher code carries small bits of clutter that make it harder to read than it needs to be. In the test-server sync code, the section comments still carry numbers ("1.", "3.", "4.") that no longer match a clean sequence. A throwaway local holds Encoding.UTF8. An exception type is written with its full namespace even though the short name already works. The same kind of fully qualified names and temporaries turn up across the launcher. I want this tidied so the code reads consistently, with behaviour exactly unchanged.

In this file, ClosedReasonAsync and ManifestAsync both put Encoding.UTF8 into a local named enc, then use it exactly once. Inlining it removes noise without changing anything. ManifestAsync throws System.IO.IOException by its full name, yet the file already calls Path.Combine and Directory.CreateDirectory unqualified. So System.IO is probably imported, and the short IOException resolves to the same type. The section headers read "1.", "3." and "4.", and I can't find a "2." anywhere around them. Dropping the numbers is simpler than renumbering and keeping them in sync later, and the descriptive text stays as it is.

The other files need the same kind of tidying. In one spot, Path is qualified for no reason. In another, HorizontalAlignment is qualified as System.Windows.HorizontalAlignment. ZeroTier qualifies ProcessStartInfo and Process in full, and it holds the GetResponseAsync result in a local called resp that is used only once. Before I strip those qualifiers, I still need to confirm the short names bind to the intended types in each file, with no clash between WPF and WinForms names. I'll also give the VoicePacks tuple named elements, Id and Name, in place of Item1 and Item2. Its callers in MainWindow and Detect then read clearly, and the combo box can take the name straight from the tuple without a NameOf lookup. NameOf keeps its fallback to the id for unknown ids.

None of this should change behaviour. The checks are that the code compiles, and that a few values stay put: the status check still returns null for "open", the manifest check still rejects fewer than 50 entries with the same message, and the voice-pack combo still lists the same names with the same tags.